Three small problems in the power-supply monitoring code. First, when reading the default or maximum voltage from a unit fails, the code still converts whatever value happened to be left in the read buffer and stores it as the unit's voltage, so a failed read can overwrite good data with garbage. Second, status-change handling is triggered when a unit's status changes, but the handler works from a stale copy of the status. Third, log timestamps can come out mixed, with fields from different moments, if the clock ticks over while the stamp is being built. All three should behave correctly.

In the EEPROM info read path, each step runs only while dll_result is still 0. But inside the default-voltage and max-voltage blocks, GUI_DACountVoltProgramming is called unconditionally right after GARRIZA_VotageDefGet or GARRIZA_VotageMaxGet. When the read fails, temp holds either the initial 0 or whatever the DLL wrote before failing, and that value is still converted into VoltDef or VoltMax. The fix is to guard each conversion on the fresh dll_result. The existing chain of checks already stops later steps once a call fails, so the only gap is the conversion sitting between a failing call and the next check. I prefer a guard over resetting temp, because resetting would still overwrite the stored voltage with a made-up value. The field is passed as an out argument, so skipping the call leaves the previous VoltDef and VoltMax untouched, which is the behaviour I want.

In the polling loop, the code compares gui_EepromInfo[i].LastStatus with Status and calls GUI_StatusOperations(i) when they differ. That routine reads gui_EepromInfoTemp, not gui_EepromInfo, so it sees whatever Status and LastStatus the Temp copy last had. Before the call I copy both fields from the live entry into the Temp entry, so the handler sees the current transition. This needs to happen before LastStatus is updated after the call, otherwise the handler would see the two values as equal. I'm copying only these two fields rather than the whole struct, because other code may depend on the rest of the Temp copy. It is worth checking whether anything else writes gui_EepromInfoTemp in ways that this could conflict with.

The timestamp builder calls DateTime.Now once per field. If the clock crosses a second, minute or midnight while the string is being built, the fields come from different instants. Taking a single reading into a local and formatting every field from it removes this, and the output format stays exactly the same.

For tests, I want to cover three things. A mocked VotageDefGet or VotageMaxGet that returns non-zero with a junk temp should leave VoltDef and VoltMax at their previous values. A status change should give GUI_StatusOperations the current Status and LastStatus through the Temp entry. The timestamp should keep its YY-MM-DD HH:MM:SS:mmm layout, and this is ideally checked with an injected clock, although the code reads DateTime.Now directly today.